Spawning objects from a preset permanently changes that preset: after one use, its "random" slots stay fixed, and a caller's custom array is changed too. From wave three the boomerangs should follow whichever random obstacle layout was picked, but the game controller cannot tell which one that was.

SpawnObjects works directly on the array it is handed. The existing test asserts that slots[1], which starts at 1, ends up somewhere in 1..3 after UseCustomPreset. So the random roll for a slot probably gets written back into that array. For UseRandomPreset, that array is the shared entry in presets. A slot meant to be rolled each time is frozen after its first use, and later waves quietly lose their randomness. Copying the array at the start of SpawnObjects is the simplest fix. It covers both UseRandomPreset and UseCustomPreset, and the spawn logic stays untouched. Cloning in each caller would be easy to miss.

UseRandomPreset also throws away the index it picks from Random.Range(0,11). Returning it lets GameController assign random = obstacle.UseRandomPreset(), so its later logic can match the boomerangs to the layout. The test should seed Random, roll once to predict the outcome, and then check two things. The crystal count should match that roll, and slots[1] should still be 1 afterwards.